When a remote driver loses its connection (closed, faulted, a failed keep-alive, or a connect attempt that gives up), it goes back to the same "not connected" state it has before anyone asks it to connect. Status consumers cannot tell a driver that is idle from one that is waiting to reconnect. I want these drivers to report a distinct status meaning "dropped, reconnect pending", so that UI and logs reflect what is actually happening.

In this driver, every path that tears down a session calls Cleanup and then ChangeConnectedDriverStatus with RemoteStatus.NotConnected. That includes the Connecting check that abandons the attempt, the Connected branch that reports "Connection Lost, Re-connecting...", and the Closed and Faulted arms of the communication-state switch. The related driver's status-check loop only starts a connection when the status is NotConnected, and its Connect override sets NotConnected. So NotConnected currently means both "idle" and "retry me". I want all of these spots to use RemoteStatus.PendingReconnection instead. The messages already say a re-connect is being attempted, and the new status matches them.

I could keep NotConnected and add a separate flag for "retry". But the status enum is what consumers already observe, so a distinct value is the cleaner signal. The catch is consistency: Connect and the loop's trigger condition in the sibling driver must switch together, or dropped drivers never reconnect. Any other code that compares against NotConnected to decide whether to reconnect still needs a look. A test should confirm that a Closed or Faulted channel moves the driver to PendingReconnection, and that the loop then moves it to Connecting.